Saving a text block tag fails today. Creating a new tag or editing an existing one breaks because the save statements refer to language values (German, English, Dutch, Spanish, Italian) that the save routine never supplies. Saving should work using only the tag name, and the language columns should be left alone on both insert and update.

The insert statement for TextBlockTags lists @TextBlockTag plus @German, @English, @Dutch, @Spanish and @Italian. The update sets [TextBlockTag] and also sets each language column from a parameter of the same name. Both paths call this.AddParameter(cmd), and by the existing comment that helper adds only @TextBlockTag. So the command text names parameters that are never bound, and executing it probably fails with an undeclared-variable error. One option is to extend AddParameter with the five language values. That would couple this class to language fields it may not own, and an update would overwrite whatever translations are already stored. I will make the statements match what is already bound.

On insert I will name only [TextBlockTag], so the language columns take their database defaults. I should check that those columns are nullable or have defaults, or new rows will be rejected. On update I will set only [TextBlockTag], keyed on TextBlockId, so stored translations stay as they are. I will update the comment to match. Tests should show that an insert succeeds and that an update changes the tag while the language columns keep their values.